After Save inserts a new row, the object does not remember that the row now exists in the database. Calling Save a second time on the same object therefore inserts a duplicate row instead of updating the one that was just created. A freshly created object should behave like one loaded from the database: later saves update the row under its new ID. The comments describing this state should match the new behaviour.

Save picks its path from m_bExistInDataBase. When the flag is true it calls Update, and when it is false it calls Create. Today only the loading constructor sets that flag. Create runs the insert command, reads the new key back through ExecuteScalar into m_iID, and returns true, but it never touches m_bExistInDataBase or m_iOldID. The comments even say so: a second Save on the same object runs Create again. The result is a duplicate row every time a caller saves a new object twice, for example after editing a field and saving again.

The fix belongs in Create itself. Right after the scalar succeeds and the command is disposed, I set m_bExistInDataBase to true and copy m_iID into m_iOldID. Update and UpdateQuery match on m_iOldID, so it has to hold the new key. Otherwise the WHERE clause would point at a stale or default value. I set both only on the success path before the return, so an exception inside the try still leaves the object marked as not existing and a retry inserts again. I don't change Save's rule that a hand-set ID does not turn an insert into an update. The state still comes only from loading or a successful create, not from the ID setter.

The doc comments on m_bExistInDataBase and m_iOldID, the comment in Save, and the UpdateQuery summary all need rewording to say "loaded or created". A test should create a new object and save it, then change a field and save again. It should assert that one row exists with the changed value under the returned ID. It should also check that a failed insert leaves the object still on the Create path.